Settings loaded from a file behave differently from settings assigned in code. The setter clamps a value to MinValue..MaxValue, but parsing from text does not, so a file can hold an out-of-range gain, time or window size. Numbers are also parsed and written in the current culture, so a file saved under a decimal-point locale may fail or misread under a decimal-comma locale. Loaded values should be clamped the same way, and files should read and write identically on every machine.

The double setting's setter passes its value through Limit, and a comment says only that setter limits. TryParse assigns the parsed double straight to _value. It also calls double.TryParse with no culture, and ValueAsString, the min string and the max string all use a plain ToString. So "0.5" written on one machine can fail or be misread under de-DE. The time setting, which reads and writes seconds, and the ushort setting have the same gap in limiting, and the time setting has the same culture gap. The fix is for TryParse to store Limit(result). Parsing should use NumberStyles.Float with CultureInfo.InvariantCulture, and every ToString should take the invariant culture, so the text written is the text read back. The constructor still stores its value as given, and I am leaving that as it is. I will update the comments to say so.

Clamping in TryParse, rather than rejecting an out-of-range value, matches what the setter already does, and TryParse still returns true. A negative string for the ushort setting still fails to parse. The existing test asserts that parsed values are left unclamped, so it needs to change. It should expect a gain of 5 to clamp to 1, 7200 seconds to clamp to 3600, and a window size of 50 to clamp to 100. It should also check that "0.5" and "2.5" round-trip through ValueAsString with de-DE set as the current culture, and restore that culture afterwards.